In the home map editor, deleting the current map wipes every home map the user has for the project on the server, not just the one being looked at. After a reload, the editor always jumps back to the first map instead of staying on the current one. New maps also get no file name. Deleting should affect only the current map, and reloading should keep the user where they were.

The delete handler clears the 2D views and marks, saves local data, and then calls HttpHelper's DeleteHomeMaps with only the user id and ProjectId. That endpoint is scoped to user and project, so every map goes, not just the one whose id is in currMapId. I'll call a single-map delete that takes currMapId along with the user and project. That needs a DeleteHomeMap on HttpHelper, which probably has to be added or checked there. While I'm in this flow, the load callback always calls LoadHomeMapAt(0). After a save or delete-and-reload the user lands on the first map whatever they were editing, so it should use currMapIndex. I still need to check that currMapIndex is kept in range when the list shrinks after a delete.

New maps have a title but no stable file name. When the naming dialog's OK sets currMapTitle, I'll also give currMapFileName a fresh Guid string. ClearFileInfos should reset currMapFileName alongside the title and id so it doesn't leak into the next new map.

A test should save two named maps, delete one, and check through GetHomeMapList that the other is still on the server. It should also confirm that reloading keeps the selected index.